The Spidy player controller still puts opening braces on their own line, for the class, its nested serializable classes and every method. Other parts of the codebase, such as the spider web thread code, are being moved to same-line braces at the same time. The controller should follow that style too, so files read alike and later edits produce smaller, cleaner diffs. This is a formatting change only. Behaviour, inspector-serialized fields, message listeners and the state machine wiring must stay exactly as they are, with no logic, names or comments altered.

The controller is laid out in Allman style. The SpidyController class, its nested SpidyMovement and SpidyJumping classes, and every method put the opening brace on the line after the declaration. That includes Awake, Start, OnDestroy, Update, the message handlers, Kill, Respawn and the long run of small accessors. Inside the bodies the code already uses same-line braces; the if blocks in other files are written that way, for example. So the file mixes two conventions, and it also disagrees with the web thread code, which is moving to same-line braces in the same pass.

Nothing is broken. The need is consistency. A file that mixes styles invites noisy reformatting whenever someone's editor touches it, and that noise hides real changes in review. I want each declaration brace joined to its declaration line, with a single space before it, and nothing else touched.

I am deliberately not letting a formatter loose on the whole file. A tool might also rewrap long expressions such as the laser sight's endPosition ternary, or add braces around the single-statement if/else bodies in ReceiveDamageByContact, OnSpidyRespawn and OnDeath. It might also reorder or respace the serialized fields. Any of that widens the change beyond what is wanted. Touching serialized field declarations in a MonoBehaviour is something I would rather avoid entirely, even though only whitespace would move. So I am joining the brace lines by hand, and only for type and method declarations.

There are a few edge cases to watch. The comments that sit above methods, such as the one on AimLaserSight, the one above Respawn about the checkpoint, and the ones on CalculateWebShotDirection and OnDeath, must stay directly above their declarations. The Serializable attributes must stay on the nested classes they decorate. Unity finds Awake, Start, Update, OnDestroy and OnCollisionEnter by name, so those signatures must keep their exact spelling and parameters. The same goes for OnCollideInWeb and ReceiveDamageByContact, which look like they are reached by message name; that still needs a check. The odd field name webLaunchrDir stays as it is, because renaming it is outside a pure formatting change.

Other files change alongside this one. The web thread class gets the same treatment for its class declaration and its methods, including the very long LaunchThread signature, which stays on one line. Whether any other scripts still use Allman style probably needs a quick search. Any that do could be handled in the same pass, or left for a follow-up so this change stays reviewable.

Verification is mostly mechanical. The project should compile without new warnings. A whitespace-insensitive comparison of the file should show no difference at all, which is the real guarantee that behaviour is unchanged. Beyond that, a quick play check is worth doing: the listeners registered in Awake and removed in OnDestroy still fire, respawn at the current spawn point still works, and the inspector still shows the movement and jumping groups with their values intact. Those values depend only on field names and the attributes, which I am not touching.